The body subtype values go by many different names across the code, for example ENSUITE_SUBTYPE_BODY_SOLID, SOLID_BODY and BODY_STYPE. This makes every subtype check hard to read and check. Every caller should use the one agreed pair of names, Solids and Sheets, and each check should keep selecting the same bodies.

Here the node loop adds a node's original body to collectedBodies only when GetEsDataSubtype() reports the solid or the sheet subtype. The check still uses ENSUITE_SUBTYPE_BODY_SOLID and ENSUITE_SUBTYPE_BODY_SHEET. Other call sites spell the same two values differently, and the enum's solid and sheet members are probably now named Solids and Sheets. So this check has to move to those names or it drifts from the rest. I could add alias members so old spellings keep compiling, but that keeps the naming spread the change is meant to end. I'd rather update each comparison directly.

Only the names should change, not the logic. Both subtypes still pass the OR, and every other subtype, such as wire bodies, is still skipped here. Every other call site needs a check that each old name maps to the same value as before, not just to some name that compiles. A test should pin down that one solid and one sheet land in collectedBodies and a wire body does not.